Agent variation modifiers still cannot be used. Asking for the bool modifications of any agent augmentation or body replacement throws "not implemented", with the message waiting on serializable bool modifications. Any balancing or gameplay code that reads these modifiers crashes. Each augmentation and each body replacement should return its own working set of bool modifications, so agent variations can be balanced and applied.

Right now GetAugmentation and GetBodyReplacement on AgentVariationModifiers only throw NotImplementedException, so every caller fails. The bool modifications they were waiting on now exist as BoolModifications, so I can give each enum value a real instance. I'll follow the pattern I'm using in TilesModifiers for tile light. Each getter gets a readonly dictionary, filled up front from Enums.GetValues over AgentAugmentation and AgentBodyReplacement, with a fresh BoolModifications per key, cast to IBoolModifications for ToDictionary. Then each getter is a plain indexer lookup.

Building every entry eagerly means the lookup never misses for a declared enum value. It also means each value keeps its own instance across calls, so changes made through one call show up on the next. I'll use a static empty instance nowhere, since state must not be shared between values. A value outside the enum would throw KeyNotFoundException, which is fine. The file needs System.Collections.Generic, System.Linq and the Util namespace. One open point: whether the private dictionaries survive the class's [Serializable] handling probably still needs a look. A test should check that each value returns a non-null instance, that the same value returns the same instance, and that two different values return different ones.